The easing functions in the Ixtefen.Tweens namespace are full of explicit (float) casts on the results of Mathf.Sqrt, Mathf.Pow, Mathf.Sin and Mathf.Asin. Those Mathf calls already return float, so the casts do nothing. They clutter formulas that are already dense and make the circular, elastic and exponential eases harder to read and check against their textbook forms. I'd like these redundant casts gone so the math reads cleanly. Every easing curve must return exactly the same values as before, including the special-case returns at t = 0 and t = 1.

Today the CircEaseIn/Out/InOut, ElasticEaseIn/Out/InOut and ExpoEaseIn/Out/InOut functions wrap every Mathf.Sqrt, Mathf.Pow, Mathf.Sin and Mathf.Asin call in a (float) cast. Unity's Mathf versions of these functions take and return float, unlike System.Math, which works in double. So each cast converts a float to a float and is a no-op. It probably survives from an earlier Math-based version, or it was written defensively. Either way, it now only adds noise to expressions like cycles*Mathf.Pow(2,10*t)*Mathf.Sin((t-s)*(PI_X2)/period), where the parentheses already carry a lot of weight.

The fix is to delete the casts and leave everything else as it is. I could instead pull the repeated elastic sub-expression into a helper, or switch to MathF. That would widen the change and risk small numeric differences, and the goal here is readability with identical behaviour. The casts sit on float-returning calls inside float arithmetic, so removing them leaves every operand type the same. The compiled arithmetic should be the same, and so should each returned value.

The one place needing care is operator binding in the exponential eases. ExpoEaseOut returns -(float)Mathf.Pow(2f, -10 * t) + 1f. Without the cast this becomes -Mathf.Pow(2f, -10 * t) + 1f. Unary minus still applies to the call result before the addition, so the meaning holds. The same holds for the negated Pow inside ExpoEaseInOut's second branch. In CircEaseIn the outer negation wraps a parenthesised group, so nothing shifts there either. Integer literals like 2 and -10 mixed with float t still promote to float, just as before.

The guard clauses stay exactly as they are. ExpoEaseIn still returns t when t == 0f, because the formula alone dips slightly negative. ExpoEaseOut still returns t at t == 1f to avoid roughly 0.999. ExpoEaseInOut still short-circuits at 0 and 1. The elastic functions keep their branch where cycles is set to 1f and s = period / 4f, and otherwise derive s from Mathf.Asin(1f / cycles). The t-- and t *= 2f steps keep their order. I touch only the casts.

The same cast pattern may appear elsewhere in the file, for example in sine or bounce eases, or in other tween files. I still need to look for it so the cleanup is consistent. I also need to confirm that nothing in these files imports System and calls Math instead of Mathf. There a cast would be required, and removing it would fail to compile, which is loud rather than silent.

A useful test samples each affected ease at t = 0, 1 and a spread of values in between. It compares the outputs bit-for-bit against recorded values from the current implementation. For the elastic variants it uses both a custom cycles/period pair that takes the Asin branch and one that takes the default branch. It also asserts the boundary contracts directly: ExpoEaseIn(0) is 0, ExpoEaseOut(1) is 1, and ExpoEaseInOut returns its input at both ends. A regression in sign binding after the casts are dropped would show up at once as a mismatch near t = 0.5.